A unit that walks out of cover still counts as covered, so a guard who steps back keeps the cover's defence. Behind cover, nearly every missed ranged shot seems to strike the cover. Leaving cover should drop it, and only the share of misses its defence accounts for should hit it.

The walk coroutine turns off the cover icon with SetCoverStatus(false) but leaves Cover set. Only one branch in BattleController's echelon move clears it afterwards, and every other path keeps a stale cover. I will clear Cover in the shared walk code before Move runs, since the unit is exposed while walking and any target cover is taken at the end. Then the BattleController special case can go. That case also played the Idle animation, so I still need to check that the move path ends in a sensible animation. A test should put a guard in cover, move it backward and assert that it reaches echelon 1 with Covered false.

The cover-hit roll uses 1 - accuracy - DefenceFactor as its upper bound. That mixes a 0–1 scale with percentages and gives a negative range, so the result of the roll probably does not depend on how much of the miss band the defence covers. The miss band runs from accuracy minus defence up to 100, so its width is 100 - accuracy + DefenceFactor, and the first DefenceFactor of it counts as cover hits. At 80 accuracy behind 30 defence, 50 of every 100 shots miss and 30 of those strike the cover. A test over many shots should check cover hits near 30% and plain misses near 20%.